In TextFunctions_Concat, the accessors wired up for the node's socket lists (output execs, async execs, output delegates, data inputs and data outputs) do not work. Any later call to a getter or setter for one of these sockets reaches past the end of its list instead of the socket it was made for, so reading or replacing a socket through its accessor fails or hits the wrong element. Each socket's accessor pair should read and write exactly the list slot that socket sits in, so code relying on these accessors behaves correctly.

Right now each of the five loops over m_outputExecutes, m_asyncExecutes, m_outputDelegates, m_dataInputs and m_dataOutputs calls AssignAccessors on the element at i. It passes a getter lambda that returns this.m_xxx[i] and a setter lambda that stores the cast object into this.m_xxx[i]. The single socket m_dataOutString above it is handled with direct field access, so it has no such issue.

The cause is C# closure semantics for a `for` loop: the loop variable is one variable shared across all iterations, and the lambdas capture that variable, not its value at the time. By the time any accessor runs, the loop has finished and i equals the list's Count. Every getter and setter therefore indexes one past the last element, which throws an out-of-range exception on a List, or at best points every socket at the same slot if the list has grown since. The AssignAccessors call itself uses i while it is still valid, which is why setup seems fine and the failure only shows up later.

The smallest fix is to copy i into a fresh local inside the loop body and have both lambdas capture that local, so each iteration gets its own captured value. I could rewrite these as foreach loops, but a foreach variable is the socket, not the index, and the setter needs the index to replace the element in the list. I could also pull this into a shared helper, but the lists have different element types and the fix should stay local to this file.

A test should build this node, take a socket at index zero and at the last index in each list, and check that invoking its getter returns that same socket and that its setter replaces exactly that slot while leaving the others untouched. It should also cover a list with more than one entry, since with one entry index zero and the last index are the same slot and there are no other slots to check are left untouched. Other node classes probably use the same loop pattern and still need a look.